The party report pages, the Receivable family, build their filter lists (reference party, salesman, city, area, state, party, group) with their own queries. The DEBTORS-only filter lists of Outstanding Analysis and Inactive Party build the same lists separately, from the same accounts-and-groups lookup. Both places have to stay in step by hand, and a fix to one can miss the other. I want a single source for these lists that works for any group nature. Every page should keep filling and filtering exactly as it does now.

Today FillFilters in PartyReportPage has its own Parties fragment, which joins accounts to acgroups on the group id and filters on company and nature. It loops over the five field lists with a "select distinct" query and skips blank values. It then fills chkparty with account names and ids, and chkgroup with distinct group names and ids. Keeps checks Applied(list) itself: it passes when nothing is applied, when every item is applied, or when the value is among the applied ones. The FilterLists module repeats all of this with a DEBTORS constant, which is why the two copies can drift.

My plan is to make FilterLists general. I give Rows and Fill an optional nature that defaults to "DEBTORS" and pass it as @p1, so Outstanding Analysis and Inactive Party need no change at their call sites. FillFilters then becomes one loop over all seven lists, with "party" and "group" mapped to the same special cases that Rows already has. It passes the page's Nature. Keeps hands its check to FilterLists.Keeps, passing Applied(list) along with the list and the value. I still need to confirm that FilterLists.Keeps uses the same rule, including the "every item applied" case, since I am dropping the local copy. I would rather move the logic into the module than have the module call into the page's queries. The module is already shared and already relies on PartyReportPage.Fill for keeping ticks and encoding names.

To test it, I want each list on a Receivable page and on a creditor-nature page to hold the same items as before. I also want Outstanding Analysis to still show only DEBTORS parties when no nature is given. Keeps should pass a party with no ticks, with every item ticked, and with a matching tick, and drop it otherwise.